The file specification class still calls the old PDFDictionary accessor names, such as SetNameValue, GetStringValue, a single-argument GetDictionary and Remove. The library is moving to one consistent set of dictionary accessor names, and the class has to follow so it keeps building and keeps the same behaviour for /Type, /F and /EF.

Today the file specification wrapper sets /Type to /Filespec only when it builds a new specification. It reads /F with an empty-string default. When an embedded file is assigned it creates /EF only if the existing dictionary is missing, and when the embedded file is null it drops /EF. All of this goes through the older PDFDictionary method names. The dictionary API is being renamed across the project. The attachment class moves to SetName, GetString and the two-argument GetDictionary, and the movie annotation moves from GetItem to GetObject. This class has to use the same names: SetName for /Type, GetString for /F, GetDictionary("/EF", null) for the lookup, and RemoveObject to drop /EF.

This is a mechanical rename, so I keep the logic the same. Passing null as the default to GetDictionary matters, because the code right after the lookup still tests for null to decide whether to create a fresh /EF dictionary. Wrapped specifications still must not get a /Type added. A test should check three things: a new specification gets /Type /Filespec, FileName returns "" when /F is absent, and setting the embedded file to null and then back removes and recreates /EF.